The property setters and the P2P interface creation path build a throwaway local string just to hold the property name before raising PropertyChanged. This adds noise and makes the notifications harder to read. The name should be passed directly, with notification behaviour unchanged.

Right now the p2pMode setter assigns _p2pMode, puts "p2pMode" into a local called name, and passes that to raise_PropertyChanged inside a new PropertyChangedEventArgs. The block that fills _ds during P2P virtual interface creation does the same thing with "p2pProfile". The local adds nothing. Inlining the literal into the PropertyChangedEventArgs constructor keeps the same string, sender and call order, so listeners get identical notifications. I am keeping the literals as they are and not switching to nameof. The lowercase "p2pMode" may not match the actual property name, and bindings probably depend on the exact string, so the value must not change.

This belongs with other readability cleanup in the project, such as renaming vague locals like tmp and temp. It changes no behaviour. A test should check that setting p2pMode raises PropertyChanged exactly once with PropertyName "p2pMode". It should also check that interface creation still reports "p2pProfile" after _ds is repopulated.